Nothing checks what happens to menu captions when a language file fails to load after another has loaded. If a bad or missing file could wipe the captions, the menus would go blank. A test should pin that earlier captions survive a failed load.

MenuLocalizer loads captions from a CSV file, and GetCaption answers lookups such as MenuStrings.BtnOK. The existing tests check that the shipped captions cover the keys the program looks up. None of them covers a second Load call that fails. If Load clears its table before reading, or fills it part way before throwing, a failed language switch would leave the menus blank. I still need to look at how Load handles its table to know which of these it does. Since only the test changes, the test pins the current behaviour so it stays that way.

The test loads the shipped en.csv from the menu_languages folder next to the test assembly. It records the BtnOK caption and checks that it is not empty, so the later comparison means something. Then it calls Load on a random, non-existent .csv under the temp path. That random name is all but certain not to point at a real file. I use Assert.ThrowsAny with Exception because I only care that the call throws, not which exception type it throws. Finally it checks that GetCaption still returns the same BtnOK caption as before. A malformed file that fails halfway would be a harder case, but a missing file is the simplest failure to set up reliably.